On a fresh DBSWIN install, Dürr's import folder C:\Duerr\temp usually exists but is still empty, and ZalvoRa fails to detect it unless some file already sits inside. The recorded import path should be that folder, written without a trailing backslash. ObdeVio also misbehaves: it matches the running DBSWIN process name with exact case, and it launches DBSWIN.exe on every call even when it has already handled DBSWIN. A patient handoff should write patimport.txt and start DBSWIN exactly once, so users don't end up with duplicate DBSWIN windows.

Today ZalvoRa calls findLocation(drive.Name, "\\Duerr\\temp\\") and writes Path.GetDirectoryName of the first hit into DBSWINImportFilePath.txt. That only works because the match is probably a file inside the folder, so the folder is found only when it has content. That is why the test helper ConfigureDbswin drops a readme.txt into C:\Duerr\temp. A real empty install would not be detected. I want to search for the directory itself. The added true argument to findLocation should select that, though I still need to confirm findLocation supports it. The directory hit is then the import path itself, so I write dbswinImportFilePath directly instead of taking its parent. That path has no trailing separator, and the first line of the file becomes /C/C:\Duerr\temp.

In ObdeVio the loop compares process.ProcessName to "Dbswin" with ordinal case. A process image named DBSWIN would never match, so I switch to OrdinalIgnoreCase. The unconditional Process.Start(BurningPathGetter.getExecFilePath()) after the block fires on every run, even after the window switch. The earlier test only checked Contains, which would not catch a duplicate launch. I remove that call. I still need to check that the remaining path still launches DBSWIN when it is not already running, because the test expects exactly one start.

For the tests, ConfigureDbswin should create only the empty folder, with no readme. The DbswinImport constant had a stray doubled backslash that I tidy up. The expected DBSWINImportFilePath.txt lines lose the trailing backslash. The started assertion becomes Assert.Equal with a single "/C/C:/DBSWIN/bin/DBSWIN.exe", which pins down both the empty-folder detection and the single launch. The patimport.txt contents stay as they are.